The UI tests that need the piping model open with its spools read each build that setup themselves, in slightly different ways and with different waits. The review-report test also sets up the FR3–FR5 frame files inline. The copies drift apart and are hard to trust. The DXF export test also checks DWG refusal, which is not what its name says, and the BCF test pumps messages it probably doesn't need. I want one shared, predictable way to get a spooled window with frames, so these tests stay short, focused and stable.

Today the compare test that places a review comment by frame writes model.ifc with PcfIfcWriter and opens the window on it. It then writes three frame files whose pipes reach 1800, 2400 and 3000, adds each with AddFile, posts the message that opens the Spools window, and waits on CurrentGrid().HasFrames. The iso tests have their own Opened helper, which waits for a spools push containing "S1". The spools tests have a Spooled(out pushed) helper that waits for the first push. These are three versions of the same setup, and each decides differently when it is ready.

I'm moving this into AppTestBase. Spooled writes PipingTests.Model as model.ifc, opens the Spools window and waits for the first SpoolsPush through Pushed(form, SpoolsPush, 1). AddFrames writes FR3 to FR5, adds them and waits for the grid to have frames. Waiting for a counted push is better than scanning script text for a spool name, because it doesn't depend on what the model happens to contain. The review-report test then shrinks to Spooled() plus AddFrames(form), and its assertion that P4's centre lands at "FR2 -100" stays exactly as it is. One ordering detail changes: the spools window is now opened before the frames are added, not after. The wait on HasFrames still comes last, so the report should see the same grid. I'll confirm that the frame count is unaffected.

In the DXF export test I'm dropping the DWG leg: the second export, the "save the drawing as DXF" message check and the missing-file check. That test is about pieces surviving a DXF round trip, and mixing in refusal behaviour blurs what a failure means. Whether DWG refusal still has coverage somewhere needs a look. In the BCF test, Application.DoEvents() after the Post looks unneeded. The message box is modal and driven by the timer, so by the time Post returns the box has been shown and dismissed. Removing it keeps the test from pumping unrelated UI work.

Other files follow the same pattern. The iso tests switch to Spooled(), and their Generate waits for one more show push than before, using a count. The iso export tests drop .Result for Until(...) so they don't block the UI thread. Files gains an optional count. The tests must still pin down the frame placement in the report, the polyline's third point after the DXF round trip, and the BCF message box with no workbenchComments push.